The Air Miles account view sets up its formatted card-number binding through a `this.SetBinding` form with named `source`, `targetProperty` and `converter` arguments. Related views already use `BindingHelper.SetBinding`. This view should bind the same way so the account views stay consistent and the code builds against the current binding API.

Right now the constructor calls `this.SetBinding` with named arguments. The source is `_.UserCache.User.PrimaryCard.Number`, the target is `FormattedCardNumberProperty`, and a converter formats the number with `CardViewModel.FormatCardNumber` using `LoyaltyProgramEnum.AirMiles`. The same edits are being made in the ThunderBucks and SansDortevik views, which move to `BindingHelper.SetBinding(this, property, sourceSelector, converter)`; the bar-code cards already call it and only change their converter. That makes the extension-style overload here look stale, and it probably no longer fits whatever binding API the project now expects.

I'll switch to `BindingHelper.SetBinding`, passing `this`, the property, the same source path, and a converter lambda. I'll name the lambda parameter `number` so it reads better than `_`. The source path, the Air Miles formatting and the call order before `InitializeComponent` stay exactly as they are. I'm not adding a `mode:` argument, which the bar-code cards do pass, because this view never passed one and I want to keep its behaviour. I'm not sure how a null card number is handled in the helper, so that needs a check. A test should confirm that `FormattedCardNumber` shows the Air Miles-formatted primary card number and updates when the cached card changes.